The ingame tutorial coroutine keeps the object that shows the tutorial slide under a cryptic local name, `sc`. Across the codebase, short or unclear local names like this make the scripts hard to follow. The wanted outcome is a readable, descriptive name for this local with exactly the same runtime behaviour, so future maintainers can see what is being shown and hidden.

In the tutorial coroutine of IngameTutorials, the code looks up the "IngameTutorial" child under Camera.main's transform with FindInChilds. It assigns the tutorial material to that child's Renderer and enables the renderer. After a `yield return new WaitForEndOfFrame()`, it disables the same renderer. That object lives in a local called `sc`, which tells a reader nothing. It is the surface the slide material is drawn on, so I'll call it `tutorialBackground`. The same kind of cleanup is happening in other scripts, for example CheckPoint's loop index `a` and SpikePlant's `script`, so this fits that pass.

This is a pure rename inside one method. The declaration and every use, both enabling and disabling the renderer, must change together. Nothing else may change: not the Camera.main lookup, not the separate slideUI lookup of "IngameTutorial", not the title or TouchToContinue handling. Because the variable is local, nothing outside the method can refer to it. The only check needed is that the project compiles and that the tutorial slide still appears and is hidden as it was before.